When a token request succeeds, the token log should record which access key id was handed out and that the request succeeded. It should not keep the secret access key or session token. Those values are of no use in the log and should not stay there after the request.

The test for the token log creates a row with CreateTokenLog for a customer and IP, then calls updateTokenLog with a Credentials object. It checks that the row is marked SUCCESS and tagged with the AWSAccessKeyId. updateTokenLog probably also writes SecretAccessKey and SessionToken into the AWSSecretAccessKey and AWSSessionToken columns, and nothing checks those today. I want updateTokenLog to set only the key id and status, and to leave the other two columns NULL. Dropping the columns would also need a schema change, so it is out of scope here. I still need to confirm in the schema setup that the two columns allow NULL, and whether any other code reads them back.

The test should pin down the stored state right after the update and before Cleanup. For IP 10.0.40.9, exactly one row should have both AWSSecretAccessKey and AWSSessionToken NULL. The test passes short, non-empty values for both, so a NULL result means updateTokenLog did not store them.